The exchange shop is getting its own master-data loader, with a class of the same name as the one the gasha screen loads from. Once both exist, the gasha screen's short references to its master data no longer point clearly at the gasha rows, and the project stops building. The gasha screen must keep reading the gasha masters as it does today, and the shop loader must be able to coexist with it.

The screen reaches its masters through the short name Data.Masters.Instance in three places. It calls Wait before parsing, looks each GashaDataList entry up in Gasha with TryGetValue, and fills gashaDischargeGroupList from GashaDischargeGroups. Within namespace Next, that short `Data` is probably ambiguous or wrong once a second Data namespace with a Masters class sits beside the gasha one. I could lean on the existing `using Next.Gasha.Data` and write plain Masters. But that breaks as soon as the barter namespace is also imported here. Qualifying each use as Gasha.Data.Masters is explicit, and I expect `Gasha` to resolve to the namespace rather than to a member of this class, though that still needs a look. I'll also tidy the usings. Other code uses Constant.ObjectType as a type-qualified name, so Constant is probably a class that needs `using static`, not a namespace import; I need to confirm that. The Next.Gasha.UI import looks unused here, and I should check that before dropping it.

Behaviour must not move. Parsing still waits for loading. Entries with no master row still get no card. The callback still parses only when the object isn't destroyed. A test should pin down that the project compiles with both loaders present and that the gasha list and discharge groups still fill from the gasha masters.